When the data file is missing or faulty, the fish-catch form starts with no image helper, so clicking the picture search or "next" button crashes. The search should fail gracefully instead. With no data file it should just report "kein Bild gefunden".

At startup the form loads the CSV data with LadenKomplett and switches on the return code. The only place that sets Bilder is inside Case 0. If no catalog is set, it becomes a BilderCl on "c:". If one is set, it uses FB.Bilderkatalog. For any other return code, such as a missing or unreadable file, Bilder stays Nothing. BuBildSuchen_Click and BuNaechstes_Click dereference it without checking, which probably throws a NullReferenceException.

I could add Nothing checks in both handlers, but other spots may use Bilder the same way, and those would still need a look. So I create the fallback BilderCl("c:") before the Select Case, unconditionally. A valid catalog then overwrites it, and the empty-catalog branch no longer needs its own assignment. A test should start the form with no data file, add a visit and a fish, select the picture cell, and click BuBildSuchen. It should then assert that LaDatum shows "kein Bild gefunden".